Three XML doc comments on the interface, covering the board-retrieval and loading methods, describe the electronic board as the one that "implements sub-projects #9532 #9587 #9579". Those internal tracker numbers mean nothing to someone reading the API. The summaries should instead say what the board actually is: the one carrying the video user parameters.

The interface has a getter that takes currentInstallationId and returns a board or null. It also has LoadInstallationDeviceWithUserParametersVideo and an overload of it that takes a callback. All three summaries currently identify the board only by a list of sub-project numbers. The method name already states the real concept: the device holding the user video parameters. A reader who has no access to those tracker entries learns nothing from the comment, and the numbers will go stale. I'm rewriting each summary in French to match the rest of the file, using the wording "porte les paramètres utilisateur vidéo" so it mirrors the method name.

I'm keeping the text identical across all three comments so they stay consistent, and I'm leaving the param and returns tags alone. The "callact" typo in the callback param is outside the sentence I'm touching, so I'll leave it. This is documentation only, with no behaviour change and nothing to test. The implementing class may have inherited or duplicated the same wording, so I probably need to grep for the ticket numbers elsewhere and update any copies.